The flying character is moved by directly translating its transform, so it passes through terrain and walls and never properly lands. Flight should respect collisions, and the flying animation should switch off once the character is back on the ground.

Right now the Flight script moves the aircraft with transform.Translate for forward motion, the climb and the slow descent. It still reads characterController_GroundDetector.isGrounded to decide between ground behaviour and falling. Translate ignores the CharacterController completely. The controller never resolves collisions, so the character clips through geometry. isGrounded is probably also unreliable, because a CharacterController only updates it during its own Move calls. The "isFlying" flag is set to true when climbing, but nothing ever sets it back to false, so the flying animation sticks after landing.

I could add colliders or raycasts around Translate, but the controller is already on the object and already used for ground checks. Routing every displacement through characterController_GroundDetector.Move gives collision handling and a meaningful isGrounded together. Forward becomes transform.forward times translation, the climb becomes transform.up, and the descent becomes transform.up scaled by -0.05. Rotation can stay on transform.Rotate, since the controller does not handle turning. In the grounded branch I will set isFlying to false. A test should check three things: flying into a wall stops the character, descending stops at the terrain, and the animator flag clears when the character touches down.